In the enemyAlien script, the private field that stores the alien's facing direction is misspelled as "horientacion" (a stray leading h on the Spanish "orientacion"). This makes the code harder to read and search. It should be spelled correctly, and the enemy's behaviour must not change.

The field is a private int. The per-frame code after Start, probably Update, sets it from Mathf.CeilToInt(rb2.velocity.x) whenever the x velocity is nonzero, then passes it straight to ObjectDirection. The only problem is the name. Since the inline comment says the value is cached so any function can use it, I need to search the whole class for every use of the old name, not just the two in that block. Being private, it cannot be referenced from other scripts. It also has no [SerializeField], so Unity does not serialize it, and renaming it cannot drop inspector or prefab data. A FormerlySerializedAs attribute is therefore not needed.

I am renaming only and leaving the rounding logic and its comments exactly as they are, so the change stays reviewable as a pure rename. To verify it, the project should compile with no remaining references to "horientacion". The alien should then flip direction exactly as it did before, for both positive and negative velocities.